The sprite pooling and spawning code in UnitManager is hard to read because its locals are single letters. `r` is a pool, `a` is a team's sprite array, and `p` means a purchase id in one method and a spawned sprite in the next. The sprite-spawning overload also casts a value that probably already has the right type. I'd like these names to say what they hold, and any needless cast to go, so the pooling and spawn logic can be followed at a glance. Behaviour must stay exactly as it is today.

The code behaves as intended; it is just hard to read. In the pool setup loop, each new `ObjectRecycler<PackedSprite>` goes into `r`, is added to `SpritePools`, and is iterated for managed sprites. `UnitName` takes its `EPurchaseID` as `p` and indexes `unitNames` by its numeric value. Both `SpawnSprite` overloads look up `spriteDictionary[id].TeamSpriteArray[teamID]` into `a`. The index-producing overload picks a random index and returns null when the array is empty. The other overload pulls `NextFree` from the chosen pool into another `p`, unhides it, colours it from the pool's `MyObject`, and places it. Having `p` mean two unrelated things in neighbouring methods is the main source of confusion.

I'll rename by role: `pool` for the recycler, `id` for the purchase id, `teamSprites` for the per-team `SpriteArray`, and `sprite` for the spawned `PackedSprite`. `id` also matches the parameter name both `SpawnSprite` overloads already use. I'll also drop the `(PackedSprite)` cast on `NextFree`. The pools are built as `ObjectRecycler<PackedSprite>`, so `NextFree` most likely already returns `PackedSprite`. I still need to confirm that `SpriteArray.SpritePools` is typed with that generic recycler and not a non-generic base. If it isn't, removing the cast won't compile, and the cast has to stay. I'm keeping the existing comments, since they still describe the code accurately.

This is meant to change no behaviour. The only thing visible outside the class is the parameter rename on the public `UnitName`. Positional callers are unaffected, but any caller passing it by name as `p:` would break. I should search the project for that before renaming. The locals are method-scoped, so nothing else depends on them. The guard `spriteIndex < 0 || teamSprites.Sprites.Length == 0` and the order of the lookups stay exactly as they are.

No new tests are strictly needed, but any existing coverage should keep passing unchanged. Worth pinning down: `UnitName` returns the name at the enum's numeric index. The index-producing `SpawnSprite` returns null for an empty team sprite array. The other overload returns a pooled sprite that is unhidden, carries the pool `MyObject`'s colour, and has the position and rotation passed in. Pool setup should still log an error and skip a prefab that already has a pool.